The same private helper that wraps a value as a single-quoted SQL string literal, doubling any embedded single quotes, is copied into several classes: security, PageInfoLoad, TransactionDocument, and one class in the maxProcess namespace. Each copy has to be kept identical by hand, and a fix made in one could easily be missed in the others. Keep one shared version next to the database access code and have every caller use it, with no change to the SQL text that gets produced.

In the security class, a private static Quote turns a string into '…' and replaces each single quote with two. A null value becomes an empty literal. It feeds every query there. GetRights filters sy_rol_acc by the user's row id. checkObjectMenuAccess, checkRecordAccess, getPagesetRights and getRightsForMRUObjects pass in page set or menu ids. checkRecordAccess also looks up custodian_filter and owner_id. logMenuClick builds an insert into sy_mnu_log. The same four-line body appears in PageInfoLoad, TransactionDocument and the class in maxProcess. The problem is only that it is duplicated. Each copy behaves the same today, but nothing keeps them in step.

The natural home is HDDatabase. Every one of these call sites except the DataTable.Select filter in TransactionDocument already creates an HDDatabase and runs the literal through one of its methods. I'll add a public static Quote there with the same body. I'm making it static rather than an instance method because none of the callers need a connection to quote a value. checkObjectMenuAccess, for example, builds its condition string before any instance is involved. A new utility class would also work, but HDDatabase is already imported everywhere this is used, so putting it there adds no dependency.

I considered switching these queries to parameters instead. That would touch GetColumnValue, GetDataTable, ExecuteNonQuery and the transaction Execute helper, and would change the SQL those classes emit. That is a much larger job than this one. Here I keep the emitted SQL text exactly as it is and only move where the quoting lives.

In the security class, the edit is to delete the private helper and qualify every call as HDDatabase.Quote. The other three classes need the same treatment. TransactionDocument has one use that is worth a second look. It quotes a value inside a DataTable.Select filter, not a database query. That expression syntax also accepts single-quoted strings with doubled quotes, so the shared helper gives the same result there. In maxProcess the helper sits inside a namespace. HDDatabase is reachable from there, since its instance methods are already called, so the qualified name should resolve. The compiler will flag any call I miss, because the private copies will be gone.

The edge cases all carry over unchanged. UserRowId may be null before login; it still becomes ''. DateTime.Now formatted as a string passes through untouched. The table names and column names concatenated without quoting are left as they are, so this change leaves those concatenations as they are. Whether to tighten them is a separate question.

A test should pin down HDDatabase.Quote directly. Null should map to '', a plain value should be wrapped in single quotes, and O'Brien should come out as 'O''Brien'. Those three cases cover every behaviour the old copies had. A check that IsBuiltIn short-circuits as before, and that GetRights still builds the same select for a sample user, would confirm the security class is unaffected.